Clicking Log In a second time while a sign-in is still running ends up logging the user in twice. The earlier attempt should be dropped once a newer one starts, so that a repeated click produces exactly one login for the address entered.

The sign-in runs on a BackgroundWorker. Its DoWork sets e.Result after testing the Pulse connection and looking up the application user, but it never looks at CancellationPending. The click handler probably cancels the old worker and starts a new one on a second Log In, yet the old worker still finishes with a normal result. Its completion handler then logs in as well. My fix sets e.Cancel from CancellationPending on both exits of DoWork: the early return when TestPulsePlatformConnection fails, and the normal end. The completion handler will then see a cancelled run and skip it. I still need to check that the handler tests e.Cancelled before acting on the result. Checking at the end of the work, instead of adding more guards in the UI, keeps the stale outcome from being shown at all.

The test starts the host with anna@example.com and clicks _actionButton twice in one posted callback, so the second click lands before the first sign-in can finish. It waits for a first login, pauses so that any late duplicate has time to arrive, and asserts that LogIns holds exactly one entry.